Two window bugs need fixing. When no 2253 devices are found, the app shows its message but then fails to close cleanly. After dragging the control window, it and the video window can stay topmost, covering other applications. Both windows should drop back to normal stacking once the drag ends.

Right now, when ndev is 0, Close() is called directly from inside the window's setup code, probably during construction or loading. WPF doesn't reliably allow closing a window at that point; it can throw or be ignored. Posting Close through Dispatcher.BeginInvoke, after the modal message box has already returned, defers it until the window has finished initializing. The message box text stays the same. I should check that nothing later in that path touches uninitialized device state in the meantime.

In OnMouseLeftButtonDown, both disp and this are set Topmost before DragMove, and the comment says a button-up handler clears it. But DragMove is modal and swallows the button release, so that handler probably never runs and Topmost sticks. DragMove only returns after the release, so I'll reset both flags right after it and update the comment. I still need to look at whether the button-up handler becomes redundant. A test should confirm that Topmost is false on both windows after a drag.